When the base compressibility calculation in the rotary meter routine returns a negative value, the user is told that the flowing compressibility factor failed. The flowing value is then reset to 1.0, and the bad base value is left in place. The message should name the base factor, and the base factor itself should be set to unity. That way the computed flow is not built on a negative ZB.

In CalcRotary the branch guarded by ZB < 0 shows a message about the flowing compressibility factor and sets ZF = 1. Nothing in that branch touches ZB, so a negative base compressibility flows on into the calculation. The ZF assignment is probably wasted anyway, because the comment just after it says ZF is recomputed on every pass of the pressure loop. It looks like the block was copied from the flowing-factor check and only the condition was changed. The fix is to set ZB = 1 and change the message to say "Base Compressibility Factor".

The turbine routine has the same copied block, and there the Select Case even tests ZF instead of ZB. I'm correcting that one in the same way. The ultrasonic and other meter routines probably need a look for the same pattern. A test should force a negative ZB, then check that the base-factor message appears and that ZB is 1 afterwards.